When a touch is cancelled by the system (an interruption or lost touch) instead of ending normally, the cleaner stays held. Its selection is never cleared, its sound keeps playing and the spot highlight stays on. A cancelled touch should release the cleaner the same way a finger lift does.

In DragCleaner's Update, while the object is being dragged, its position follows Utility.getPositionVector2 plus offset. The release branch runs only when Utility.getTouched_Phase2D(0) equals TouchPhase.Ended and detected is true. In that branch detected is set to false and the AudioSource is stopped. The comment notes that only Ended clears the selection and that the held flag also drives the spot highlight, so on a Canceled phase detected stays true. The object keeps its held state and sound, and the highlight never clears. I'll widen the condition to accept Ended or Canceled and reword the comment to say the touch's end clears the selection. I won't add a separate Canceled branch, because the cleanup should be identical either way.

The dropper and the medic item drag have the same Ended-only check, so they need the same widening to stay consistent. A test should simulate a Canceled phase mid-drag. It should assert that detected goes false, the audio stops and the highlight clears, and that the Ended path behaves as before.